The loops over achievement collections in Initialize and in the reward lookup use the single-letter names `i` and `j` for the same kind of item. That makes the code harder to read. Both loop variables should get a clear name that says they hold a collection, with no change in behaviour.

Initialize walks Achievements.achievementsCollection and adds each AchievementCollectionData to CollectionDic, keyed by its type. The reward path walks the same array to find the first collection whose achievements contain an entry whose QuanolixServerID matches achievementID. It calls Reward on that collection and stops. The first loop calls its variable `i` and the second calls it `j`. Both hold the same type, so the letters hint at an index or a nesting that does not exist. Naming both `collection` says what they are and keeps the two loops consistent.

This is a pure rename. The lambda parameter `x` in Array.Find stays as it is, since its scope is short and its meaning is clear. The existing comment about stopping at the first category still holds, and that behaviour has to stay exactly as it is. A test should pin down that CollectionDic is filled by type and that a matching ID rewards only the first collection that holds it.